The time-bar code that sets `gui_time_bar.pixelInset` wraps the bar height in an explicit float cast that adds nothing. It makes two long `Rect` constructions harder to read. I want that noise gone as part of a wider tidy-up of needless casts. The bar must look and behave exactly as it does now.

In both `Start` and `Update`, the height argument of the bar's `Rect` is `(float)(Screen.height / 16)`. The cast applies only after the integer division has already happened, so it does nothing: the int result converts implicitly to the float that `Rect` expects. Dropping it gives exactly the same value, including the truncation from dividing by 16, and that truncation stays as it is. If the bar should use a fractional height, that is a separate decision. Changing it here would quietly alter the layout, so I am not touching it. The width arguments already use float divisors and stay unchanged. So does the percentage arithmetic.

This is part of a wider pass over redundant casts. The AI scripts wrap `actionType` in an `AI_ActionTypes` cast before calling `ToString()`. That cast is only redundant if the field is already of that enum type, and I still need to confirm that: if it were an int, removing the cast would change the string from the enum name to a number. For the time bar, a test should pin down that the `pixelInset` height equals `Screen.height / 16` at a few screen heights, including ones not divisible by 16. It should also check that the width at 0%, 25% and 100% of time used matches today's values.